The generated store controllers declare their view-element fields directly inside the Initialize-method files. The declarations are scattered between methods, and some classes are not partial, so those fields cannot be declared in a separate file. All element fields for these controllers should be declared in one place outside the method bodies, so the method files hold only initialization logic and can be regenerated cleanly.

StoreContentItemViewControllerGenerated declares about a dozen protected fields at the top of the class, among them _trContentItemRowTdCell1, _trCodeRow, _lblContentItemCodeGen, _fdsContentItemDefinitionP2Gen, _tblContentItemHTMLCodeTable and _txaHTMLCode. Its Initialize methods create each element only if the field is null. The class is plain abstract, not partial, so no other file can add members to it. The other generated controllers have the same pattern, and in the OfferSelection file the fields sit between methods. I am moving these declarations out, probably into a companion partial file, and keeping the null checks in the Initialize methods as they are.

For that to compile, StoreContentItemViewControllerGenerated has to become abstract partial. StoreContentItemViewController also becomes partial. The removed names must be declared exactly once somewhere else, with the same types and protected access, or the Initialize methods lose their backing fields. The same applies, each with its own access rather than protected, to the private AREA_NAME constant and the public AreaName and ControllerName overrides I take out of the ShoppingCartManagement generated class. I need to check where each field and member now lives. A test should pin two things down: every controller still builds, and calling an Initialize method twice returns the same element instance.